When the product manager page opens, the cursor does not land in the search box, although it should. Also, once the product grid is sorted or filtered, walking its rows can hand back rows that don't match the visual order, or skip rows. Both should follow what the user sees.

The constructor calls m_csSearchTextBox.Focus() right after InitializeComponent(). At that point the page is not yet in a visual tree, so the focus call probably has no effect. Waiting for the Loaded event makes the focus stick. The same constructor pattern exists in the import products window, the quote page and the clients page, and they should get the same fix. The clients page also gets an unrelated fix to how it validates a new customer.

GetDataGridRows walks cGrid.ItemsSource, but the index it keeps is meant to reach the same item through Items. Items is the grid's sorted and filtered view. Once the user sorts or filters, the position of an item in ItemsSource no longer matches its position in Items, so the index points at the wrong item. Iterating cGrid.Items itself keeps the loop and the index in step. I'll keep the null check on ItemsSource and fix the comment. The import window has the same loop and needs the same change. A test should sort the grid and check that each returned row matches its index in Items. A second test should check that filtered-out items yield nothing.